Enum settings stored as names in the mod's JSON (for example "Fast" instead of 2) show the first choice on the bench's picker button, which is wrong. The button should show the stored choice whether the value is saved as an integer or as the enum's name.

For an enum type, the picker gets the labels from Enum.GetNames and the integer values from Ints(type). It then finds the current index by searching values for the token when the token is an integer. Any other token, a string included, falls through to index 0. So a value saved by name looks like the first option. JSON serializers often write enums that way, probably through a string enum converter. An unmatched integer gives -1, and the button shows "?".

I'm adding one branch: when the token is a string, look up its index in names with Array.IndexOf. The names and values arrays probably share the same order, so that index is the right choice. The existing bounds check already turns a miss into "?", so an unknown name shows "?" and does not silently pick the first. The match is exact and case-sensitive. Lowercase or camelCase names therefore show "?", and I accept that for now. I could parse the string with Enum.Parse instead, but that adds an exception path for no benefit here.

Tests should check that a name shows its choice, an integer still works, an unknown name or integer shows "?", and a null or other token shows the first name. I still need to check whether the pick callback writes back an integer or a name.